Releasing the mouse outside the time grid after pressing inside it should cancel the drag. Today a release to the left, above, or below the grid can leave a half-finished or wrong selection. That stray selection can then affect the next drag. A release outside the grid should add no time range, and the next click should start fresh.

Today the release handler computes X and Y by integer division of the pointer position by dx and dy. It treats the point as a cell whenever X < Columns and Y < Rows. A release left of or above the grid gives a negative index that passes this check, so curX and curY become negative and the selection works on a cell that doesn't exist. A release below or right of the grid fails the check and skips the block. Nothing clears pFrom or pTo then, so the old anchor probably carries into the next MouseDown. The move handler has the same one-sided bound.

I'll add X >= 0 and Y >= 0 to both handlers. On an outside release I'll reset pFrom and pTo to pNULL and invalidate lblGrid, which cancels the drag. I prefer cancelling to clamping to the edge cell, because clamping would commit a range the user didn't aim at. One edge case remains: C# division truncates toward zero, so a release less than one cell width to the left or above still maps to row or column 0. While I'm in the paint code, I'll make one highlight brush per paint and dispose it, rather than a new one per cell.

The test should press inside and release far left, then press inside and release far below, then do a normal one-cell drag. It should assert that only that single range, "Thứ năm 04-05", exists.